The PdfObject struct exposes the dictionary behind an object (a stream's own dictionary, or the object itself) through a property named just `D`. That single letter says nothing at a call site, is easy to confuse with a local variable, and looks odd in IntelliSense next to readable names like `IsDict` and `HasKeys`. I'd like it called `Dict`, so code that reaches into stream metadata reads clearly. The behaviour should stay exactly the same; only the name, and any documentation that refers to it, should change.

Right now PdfObject has a property `D` that returns `Document.Own(Qpdf.qpdf_oh_get_dict(...))` when the object is a stream and otherwise returns `this`. It is the hinge for every key-based operation in the struct: the string indexer, `Has`, the key enumeration, `Set(string, PdfObject)` and `Remove` all go through it, so that a stream and a plain dictionary are handled alike. The summary on `HasKeys` also points at it with a `<see cref="D"/>`.

Nothing is broken functionally; the problem is readability. A one-letter public member on a value type meant for chaining, like `o["Parent"]["Kids"]`, is hard to discover and hard to read. Inside the struct it also collides visually with the local `d` that several members already assign from it, so `var d = D;` reads like a typo. `Dict` matches the existing vocabulary (`IsDict`, the doc comments talk about "the dictionary") and is short enough that it doesn't bloat chained expressions.

I'm going for a plain rename instead of keeping `D` as an `[Obsolete]` alias forwarding to `Dict`. An alias would mean two public names for the same thing on a small struct, and I'd have to remember to remove it later. Since the body of the property does not change, a rename is the smallest honest change. Before committing I still need to search the rest of the solution for uses of `.D` on PdfObject; if any exist outside this struct they will stop compiling and need updating in the same step, and if this is published API, whoever consumes it will need to know. I probably want a word-boundary search so I don't catch unrelated `.D` members or `D` in generic parameters.

Within the struct the updates are mechanical: the property declaration itself, the indexer getter's `var d = Dict;`, the property pattern in `Has` (`Dict is { IsDict: true } d`), the local in the key-listing getter, `Set`'s use of `Dict.Handle`, and the local in `Remove`. The `cref` in the `HasKeys` summary must change too, otherwise the XML doc build will warn about an unresolved reference. I'll keep the lowercase local `d` where it exists; with the property now spelled out, the short local reads fine.

One edge to check is name shadowing: a member called `Dict` inside PdfObject will take precedence over any type named `Dict` in scope when referenced unqualified inside the struct. I need to look for such a type or alias in the project; if one exists, references inside the struct may need qualification. The property-pattern use in `Has` is fine either way since it's a member access on `this`. Semantics are otherwise untouched: a stream still yields its own dictionary via `Document.Own`, and anything else yields itself, so non-dictionaries still fall through the `IsDict` checks to `Document.Null()` or a false result.

For tests, behaviour shouldn't move, so existing tests that read and write keys on both dictionaries and streams are the main guard and should pass unchanged once any references are updated. It's worth pinning down that `Dict` on a stream returns an object with `IsDict` true and that setting a key through the stream is visible via `stream.Dict[key]`, and that `Dict` on a plain dictionary has the same `Id` as the original. A build with documentation warnings enabled confirms the updated `cref` resolves.